Opening the basic rainfall summaries viewer can go wrong. Setting the saved time interval refills the period lists, and while the From list is being refilled, its change handler runs against an empty To list. The form should open cleanly on the saved interval, with the chosen dekad period.

In the form's setup, I first set FromDayGlobal and ToDayGlobal from the dekads already chosen in cmbDekadFrom and cmbDekadTo. Then I assign cmbTimeInterval.SelectedItem, so the interval handler refills the period lists and selects the period that holds those days. Refilling cmbDekadFrom raises its SelectedIndexChanged event. That runs cmbDekadFrom_SelectedIndexChanged, which reads the To list. At that moment the To list is still empty, so the handler works on nothing and may fail or disturb the globals.

I could add a guard inside the handler for an empty To list. But the handler is right for user edits, and the trouble only comes from this one refill during setup. So I'll detach the handler with RemoveHandler just around the interval assignment and reattach it with AddHandler right after. I need to check that the handler is wired through AddHandler, or at least attached only once, so the detach and reattach balance. A test should open the form with a saved interval other than dekad and check that it loads without error and selects the period matching FromDayGlobal and ToDayGlobal.